The strip optimizer tests include a sheet packer test that reaches into internals, including the precision grid, and checks no-overlap while ignoring the saw width. It overlaps with caller-level engine coverage. It should go, so the suite tests behaviour the way callers use it.

The test `SheetPackerPlacesEveryPartInsideUsedSheets` builds an `XmlTextStore` task. It uses cutting method 1 and a saw width of 4, three part groups with one group of 300.01 width, and three 2000 by 1000 stock sheets. It runs `SheetPacker` through `Prepare` and asserts four things: the optimization succeeds, every part is placed, `LayoutAssert.InsideWithoutOverlap` passes with no gap, and `GetPrecisionScale()` is 0.01. The overlap check ignores the 4 mm saw, so it proves little about real spacing. The precision assertion pins an internal detail rather than an outcome a caller sees.

I'm removing the test instead of patching it. Probably the better home for placement and spacing checks is the engine tests, where `InsideWithoutOverlap` can take a gap. Its default of zero keeps `TransposedPassKeepsItsPlacedParts` and other callers compiling unchanged. Before I finish, I need to confirm that `Prepare` is still used by the remaining tests so it isn't left orphaned. This file gets no new test of its own.